Reading a value from /proc/cpuinfo is done differently in several places. The CPU name lookup matches any line that merely starts with "model name", the speed lookup uses the shared line parser, and the feature check keeps its own reader. Name, speed, vendor and flags should all be read one way so they agree on every machine.

GetCpuSpeed already loops over GetCpuInfoLines and compares line[0] exactly to "cpu MHz". GetCpuName instead checks File.Exists itself, reads raw lines, matches with StartsWith, and cuts at the first colon. The feature-check code has a private CpuInfo with yet another set of rules. So one key can be found by one caller and missed by another. I will add a single lookup on Module1 that returns the first exact-key value from GetCpuInfoLines, or "". All three callers will use it, and CpuInfo goes away. I extend the parser that already exists rather than GetCpuName's raw loop, because that parser is what GetCpuSpeed trusts already.

GetCpuName no longer checks File.Exists. I still need to confirm that GetCpuInfoLines returns nothing when the file is missing. One behaviour change: a present but empty "model name" now falls back to PROCESSOR_IDENTIFIER, or to the x64/x86 text, instead of returning "". GetCpuSpeed returns 0 when the value is empty. Tests should pin exact key matching, first-processor values, an empty or missing file, and both fallbacks.